When a symbol or other component is erased in the drawing, the erase handlers fail, because they need to read the object they are erasing and it can no longer be opened once it is erased. The handlers should be able to read erased objects, so that erasing a component still refreshes the related data and tables.

WithEntity in SymbolProperty starts a nested transaction and opens the object with GetObject(oID, OpenMode.ForRead). That overload does not open erased objects. In the erase handlers the object is already flagged erased, so the open throws and the reader never runs. The fix is to use the GetObject overload that takes openErased set to True. I prefer this over having each erase handler read the data before the erase, because the handler only learns of the erase afterwards. A separate erased-only path would also duplicate what WithEntity already does. For objects that are not erased nothing changes, since the flag only matters when the object is erased. I will note the reason in the doc comment.

The objects manager's ObjectErased handler has the same problem. It opens e.DBObject.ObjectId as an Entity before choosing which tables to refresh, so that open needs the same flag. A test on the sample schematic should erase a symbol inside a command. It should confirm that no exception escapes and that the parts list rows for the remaining symbol are still refreshed.